Some noise has built up in this controller that makes it harder to read than it should be. Every call that looks up the census project casts `VNProject.ProjTemplate.census` to `VNProject.ProjTemplate`, which is its own type. `ChomeOSDevicesToXML` also stores the result of `SyncDevices(0)` in a local only to return it on the next line. These are leftovers that add clutter and make reviewers wonder whether a conversion is meant to happen. Please tidy them up so the code says what it does. Behaviour must stay exactly the same for every endpoint.

In several action methods, the code that opens a trusted session fetches the census project with `session.Projects.Get((VNProject.ProjTemplate)VNProject.ProjTemplate.census)`. The value being cast is already a member of the `VNProject.ProjTemplate` enum, so the cast converts it to the type it already has and does nothing. Its only effect is to suggest that `census` might belong to some other type or that an overload is being chosen, which isn't so. The pattern appears four times: three times where `target` is assigned, the last of them just before `GSuiteClient.GetIntegrationIDs(session)`, and once in the chained `Records.GetRecord(asset.ID, false)` lookup. Separately, `ChomeOSDevicesToXML` assigns `await SyncDevices(0)` to `rv` and returns it straight away.

I'll drop the cast and pass `VNProject.ProjTemplate.census` directly, and collapse the `ChomeOSDevicesToXML` body to `return await SyncDevices(0);`. I'm keeping the `await` rather than returning the task directly. The method is declared `async Task<ActionResult>`, and turning it into a non-async pass-through would change how exceptions surface and would mean editing the signature. A one-line return keeps the semantics identical.

One thing I want to confirm is that `Projects.Get` has no other overload, for example one taking an `int`, that an uncast enum could bind to differently. The expression already has the enum's static type, so overload resolution should come out the same, but a rebuild will settle it. The odd method name `ChomeOSDevicesToXML` may be part of a route, so I'm leaving it alone. No other code needs to change. Existing tests covering device sync and the asset lookup paths should pass unchanged. The most useful thing to pin down is that the endpoint returns the same `ActionResult` as a direct `SyncDevices(0)` call.